The column descriptors for the address entity still use the old DataColumnDescriptor conventions. Some constructor calls leave out the options argument, others pass flags such as ReadonlyColumn and AutoNumber, and the file imports TelveTro.Common.ApplicationLayer. The shared descriptor API has been tightened, and the other schema entities are moving to it at the same time. This file needs to follow so the schema project builds again. Every column should state its options explicitly, using only the option values the reworked descriptor supports, and column lengths, collations and defaults must stay exactly as they are.

Right now every column in this file is a public static readonly DataColumnDescriptor. Most are built with six arguments: name, SqlDbType, length, scale, collation and default, with no options. Address1, Address2, City, Country and County take their length from a check on TelveTro.Common.BrandManager.BrandId ("DPM" gives 128, otherwise 40 or 25). Address3, PostalCode and StateAbbreviation have fixed lengths. Three columns do pass options. AddressChecksum passes AutoNumber | ReadonlyColumn, and UpdateStaffKey and UpdateDateUtc each pass ReadonlyColumn.

The descriptor type has been reshaped. Across the sibling entities, the options argument is now written out on every constructor call. The AllowNull | Required pair and the AllowDbNull spelling both become AllowDBNull, and a lone Required becomes None. Code that read a descriptor's Name now reads ColumnName. So the six-argument overload probably no longer exists, and the older flag names probably no longer exist on DataColumnDescriptorOptions either. That is why this file has to change. It is not a behaviour fix I am choosing.

The least disruptive route is to add DataColumnDescriptorOptions.None as the seventh argument wherever it is missing. I could look for a default parameter value or a leftover overload instead, but the sibling entities write the options out explicitly, and keeping one style across the schema files is worth more than saving a few characters. For the three columns that used ReadonlyColumn or AutoNumber, the only values the sibling files use are None and AllowDBNull. So AddressChecksum, UpdateStaffKey and UpdateDateUtc get None here. Two points still need a check. First, whether something else now handles the identity and read-only behaviour of the checksum and audit columns, since the descriptor no longer seems to say it. Second, whether the two update columns should get AllowDBNull, as they do in the StaffLevel and project template entities, rather than None. I will check both against the table definition before settling. The brand-dependent lengths, the "Latin1_General_CI_AS" collations and the empty-string or DBNull defaults all stay exactly as they are.

The using for TelveTro.Common.ApplicationLayer goes away. Nothing in this file seems to need it anymore, and it may not resolve once the common library is reorganised. Another entity adds TelveTro.Common.Schema instead. I need to confirm whether DataColumnDescriptorOptions now lives in that namespace. If it does, this file needs that import as well, or the build will fail on the options arguments.

Further down, this entity probably overrides members such as PrimaryKeyName or IdentifierName, and may build relation names the way the Benefit entity does. Any reference to a descriptor's Name there has to become ColumnName. I will search the whole file for ".Name" on descriptors, not just the column region. The same applies to callers in other files that read these descriptors or test their options for read-only or autonumber flags. Those checks will stop compiling, or quietly behave differently, and each needs a look.

For tests, I want a check that loads the entity and asserts that each descriptor keeps its column name, SqlDbType, length, scale, collation and default. That should include the brand-dependent lengths both when BrandId is "DPM" and when it is not, so I can be sure only the options changed. A second check should pin the options value of each column, so that AddressChecksum, UpdateStaffKey and UpdateDateUtc carry whatever value I finally decide on and the decision is recorded in the test. If there is a data-service round trip test for addresses, it should show whether inserts and updates still leave the checksum and audit columns alone now that the descriptor no longer marks them.